Two places decide which files of a revision still need downloading, and they do it separately: the device cache file manager builds its download list, and the in-app "has file to download" check walks the same bundles → files → urls with its own null checks and NeedsDownload test. They should share one rule, so the list and the check cannot drift apart as the criteria change.

Right now SetFileList clears _bundles, _types and _urls. It returns early if the revision or its bundles are null. Otherwise it walks every bundle, skipping null files and null urls, and records each url for which NeedsDownload is true. HasFileToDownload in the in-app class repeats the same nested walk over its own _bundles, calling DeviceCacheFileManager.NeedsDownload and returning true on the first hit. I'll pull the walk into a public static iterator on the manager that takes a BundleVO array and yields (bundle, file, url) tuples. A null array gives an empty sequence, and the null checks on files and urls stay inside it.

SetFileList then keeps only its revision-null guard and fills the three lists from the tuples, using file.type as before. HasFileToDownload becomes a single MoveNext on the enumerator. Because the iterator is lazy, it still stops at the first match and doesn't check every url. That only works if FilesToDownload stays a yield-based iterator. Tests should cover null bundles, null files and urls, the order the lists come out in, and HasFileToDownload returning false when nothing needs fetching.